Saving a settings section to SQL Server is not atomic. The write first runs one command and then writes each item with its own stored-procedure call. If any of these fails partway, the section is left half-written in the database. The save should either fully succeed or leave the stored settings unchanged, so that readers never see a mix of old and new values.

The write path opens a `SqlConnection` and runs a first command with `ExecuteNonQuery`. It then reuses a stored-procedure command, setting `@section_name` and the item parameters, and calls `ExecuteNonQuery` once per dictionary entry. Each call commits on its own, so an exception in the middle leaves earlier rows changed while later ones are not. The catch block only rethrows with the message and the stack trace, so there is no cleanup. I'll start a `SqlTransaction` on the connection right after `conn.Open()` and assign it to both commands, since SqlClient rejects a command on a connection with a pending local transaction unless `cmd.Transaction` is set. I'll commit after the item loop. This keeps everything on the one connection that already exists, with no need for a `TransactionScope`.

I'm declaring `tran` outside the try and starting it as null, so the catch can roll back only if a transaction actually began. A failure in `Open` or in building the connection string skips the rollback. The rollback is wrapped in its own try/catch, so that a dead connection cannot hide the original exception, and the existing rethrow stays. A test should make one item write fail, for example a value that violates a constraint. It should then assert that the section's stored rows match what was there before.